If the game restarts after the survivors' tutorial hint has been saved but before the stranger (the new character) has joined, she never arrives. The cut-scene that brings her is skipped on reload, so the player is stuck. She should still come after such a restart, and her tutorial stage should be saved so the flow can continue.

The survivors' hint writes its stage into tutorialFlag. On reload, anything whose stage bit is already set is treated as done, so the intro cut-scene that also brings the stranger is skipped. Nothing else triggers her arrival, and Tutorial_CharacterAdd is never set. The save in the test, FloorFullState plus row_4 with mission 1002 Completed, is probably the shape a player ends up with when they quit between the hint and the stranger's step. What I want is to detach her arrival from the cut-scene. When that stage is reached and she isn't present yet, she should be added directly and her stage saved. Replaying the cut-scene is not what I'm after.

The test restarts from that save and goes through the character menu and the tutorial clicks. It then checks two things. The IntroScene newbie_guide step must not be logged again, which shows the cut-scene really is skipped. Tutorial_CharacterAdd must be set in the reloaded save, which shows her stage now persists. I still need to find where the stranger is spawned and where the saved stage is checked.